Ticks sent to clients are meant to be written wholly in the invariant culture, but the date, the time and the spread still follow the machine's current culture. On a German machine, for example, a client gets a mixed line that it cannot parse reliably. The wire format should come out the same whatever the host's culture, and a test should hold it to that.

The rate's ToString(provider, separator) passes convertProvider to the symbol and the numbers. Moment, though, goes through ToShortDateString and ToLongTimeString, which use the thread culture, and Spread is formatted with no provider at all. The current test compares the received line with rate.ToString(CultureInfo.InvariantCulture, ';') on whatever culture the test thread has. That makes it compare the code with itself, so it can never catch this. I'll format Moment with the "d" and "T" standard formats through convertProvider, and pass convertProvider to Spread's format as well. That keeps the short-date and long-time shape but makes it follow the provider. Forcing the invariant culture inside ToString would be wrong, because the provider parameter exists so callers can choose.

The test should set the thread culture to de-DE, where dates and decimal separators differ. It restores the old culture in a finally block. It sends a rate with a fixed moment and a fractional Spread. Then it asserts the literal expected line, with the 12/13/2026 date, 10:00:00 and 0.1 for the spread. The GBP/USD tick still must not arrive, and the client count stays 1.